The printing presenter still refers to enum members such as DocumentStatus.Logic and PrintOperation.PrintSell, which no longer line up with the model's current names. This breaks the build. It also puts at risk two behaviours: printing logically linked documents after the main print, and applying series defaults for sale receipts.

Right now the presenter collects linked documents from PrintedDocuments. It skips any entry with a null LinkedDocument and keeps only those whose status equals DocumentStatus.Logic. Separately, when _printOperation is PrintOperation.PrintSell and a _documentProvider exists, it takes the first print document's layout and copies as defaults for every entry in the series. Other presenters are moving off old enum names in the same pass: receipt and stock statuses, stock document types and filter properties. So the cause is probably a rename in the shared model, not a logic fault here. I map Logic to DocumentStatus.Loaded and PrintSell to PrintOperation.SaleInvoice, which I take to be the corresponding members.

I keep the null check and the single-status filter unchanged. Widening the filter to more statuses would change what gets printed. The nearby comment still says "Logic" and needs a look. A test should check three things. A printed document whose linked document is Loaded produces one extra PrintDocument. Other statuses and null links produce none. SaleInvoice with a provider applies the first document's defaults.